The capture view's code-behind has a method named UpdatePufferStatus. "Puffer" is a misspelling of "buffer". The method updates the view model's BufferStatus while image sequences and videos are being saved. The misspelled name doesn't match the property it sets or the surrounding vocabulary, which makes the code harder to search and read. Give it a correctly spelled English name, with no change in behaviour.

UpdatePufferStatus takes a float percent and assigns it to vm.BufferStatus. It is passed as a callback in two places: to the SaveImageSequenceConsumer constructor when an image sequence starts, and to the SaveVideoConsumer constructor when a video recording starts. Both consumers get it next to the camera exposure time and the current memory percentage, and probably call it to report how full their frame buffer is. The "Puffer" spelling is inconsistent with BufferStatus, ShowBufferStatus and the other English identifiers, so the obvious target is UpdateBufferStatus. Other files in the project are being cleaned up at the same time, with names like datei, bits_drstination, cbMiniPictureLeft and gimmeRGB being replaced by descriptive English ones, so this rename fits that effort.

The method is private, so the only call sites should be the two constructor arguments in this file, and both need the new name. I still plan to search the project for any other reference to UpdatePufferStatus, such as a XAML handler or reflection use, though that seems unlikely. The callback's signature and body stay the same, so the consumer types don't need to change. This is a pure rename: no new test is needed. Building the project and running a short sequence and a short video capture should confirm that the buffer status indicator still updates.